Today the application startup only shows the splash screen, builds the main Perseus window and runs it. No shared services, plugin host, image pyramid provider or project exist when the window appears. That means the rest of the application has nowhere central to get layer locking, configuration, licensing or viewer-object services from. Startup should create these once, behind the splash screen, and make them reachable from the application object for the lifetime of the program.

Right now `Main` creates the `App`, shows the `SplashScreen`, builds a `PerseusWindow` titled "Perseus" and makes it the main window. Nothing else is set up. Any view or plugin that needs a service has no shared place to find it. The splash screen already covers the window creation, so I build the heavier objects in that same window of time, before the `PerseusWindow` exists.

I put public properties with private setters on `App`: `ServiceContainer`, `PluginContainer`, `ImagePyramidProvider` and `Project`. Code elsewhere can reach them through `Application.Current`, but only startup assigns them. I fill the service container with explicit interface registrations: `ILayerLockService`, `IConfigurationManager`, and `ILicenseManager` backed by `Rendario.Licensing.LicenseManager`, written fully qualified. `ViewerObjectsService` is registered under its own type, because it has no interface yet. I use `Register` on a container rather than loose static singletons, because the plugin services namespace probably expects lookups by interface.

The order matters. Everything has to exist before the window is built, so the window's constructor can already rely on it. A test should pin down that each interface resolves to a non-null instance once startup has run, and that `Project` and `PluginContainer` are set before `MainWindow` is assigned. I still need to check whether any of these constructors can throw, since that would leave the splash screen open.